The local variable that holds the tree's ZR code list is named xxzrcodes, a placeholder-looking name that hides what it contains. Give it a clear, descriptive name so the method reads plainly and stays easy to maintain. Behaviour must stay exactly the same.

Right now the method sets up hiddentFilterTree with FilterZrCode and Init, and reads ListZrCode into a local called xxzrcodes. It then clones that list into retCodes before disposing the tree, and returns the copy. Nothing here is broken. The "xx" prefix just looks like leftover scratch naming and tells a reader nothing. I'm renaming the local to zrCodes, which matches the ListZrCode property it mirrors and the camel-case style used for retCodes and userCode.

This is a pure rename inside one method, so the only other reference to change is the Clone call. The clone-before-Dispose order and the cast to List<string> stay as they are. I won't rename hiddentFilterTree or touch other code in this pass, to keep the change small. No new test is needed beyond what already exists. Any existing check that the returned codes survive Dispose should still pass unchanged.